The test login helper assumes the app is sitting on the home page once it is reachable. When an earlier test job leaves another page open on top of Home, the login-state check and later steps run against the wrong page and the test fails. The helper should reliably return to the home page before checking login state.

Right now the helper awaits EnsureLoggedIn, reloads the SyvatecService connection, and waits for "HomePage". Then it reads Shell.Current.CurrentPage as HomePage to decide whether it needs to wait for LoginPopupPage. If a previous job left a page pushed on top of Home, the wait probably still succeeds, but CurrentPage is not a HomePage. The null-coalescing then yields true, so the login popup wait is skipped even when the user is logged out.

I want to navigate back until the first line of Phone.Screen() contains "(HomePage)". I check before each step because pressing back on Home itself closes the app, so a blind back is wrong. I cap the loop at 5 presses so a screen that never shows Home cannot make it spin forever. A test should leave a page open over Home, run this setup, and confirm that the login-state check then runs against Home.